The Norrato export gives wrong wire diameters and material thicknesses, or stops entirely, when it runs on a machine whose regional settings use a comma as the decimal separator. The stored values are text with '.' as the separator. Reading them should not depend on the user's locale, so the same database produces the same output file on every machine.

The wire diameter and the material thickness are stored as text. Each is read with double.Parse(value), which uses the current culture, then multiplied by Factor and written out with DecFormat in the invariant culture. The output side is already fixed to '.', but the input side is not. On a culture such as German, "0.25" is not read as 0.25: the '.' is treated as a group separator, so the number comes out far too large, or parsing throws. The comment above the diameter says that text which fails to parse stops the whole file, so one odd value can end the export. The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls so reading matches writing. I am not switching to TryParse. That would change the failure behaviour, and the comment describes that behaviour as it is. The comment still says that parsing uses the current culture, so I need to update it as well.

This assumes the stored text always uses '.'. If any existing data was saved with ',' it would now be misread, so that still needs checking. A test should run the export under a comma culture such as de-DE. It should confirm that "0.25" is read as 0.25 for both the diameter and the thickness and that the output stays culture-independent.